Editing a fund that has already been saved leaves bills with the wrong paid amount. When I change how much of a saved fund goes to a bill, or move a share to another bill, or remove a share, saving the fund does not touch the bills' PaidAmount. Only brand-new shares are counted. The fund check also rejects a valid re-save, because it counts a saved share twice: once in the bill's PaidAmount and again as a share. A bill's paid amount should follow every saved change to its shares, and re-checking an edited fund should pass whenever the result fits the bill.

Right now Update collects only the FundAccount rows whose RowState is Added, via Live, and adds each one's Amount to its bill's PaidAmount inside the transaction. A share that is modified or deleted is saved to FundAccount by Save, but its bill is never adjusted. So if a 30 share is raised to 60, the bill keeps saying 30. CheckFundAccount has the mirror problem. It takes the bill's stored PaidAmount, which already includes the saved shares, and adds the sum of the shares in the set on that bill. A saved share is therefore counted twice, and a legitimate edit can be refused as overpaying the bill.

The fix I want in Update is to treat every changed row as a delta. For each FundAccount row that is not Unchanged, I take away its Original amount from its Original AccountID, if it has an Original version, and add its Current amount to its Current AccountID, if it has a Current version. Added rows then only add. Deleted rows only subtract, which is why I need the full Rows collection rather than Live. Modified rows do both, and that also covers a share moved from one bill to another. I prefer this to recomputing PaidAmount from the FundAccount table, because the code keeps PaidAmount up to date step by step and other paths may add to it. Overwriting it with a recomputed total could throw those amounts away. One thing still needs a look: Save must not accept changes on accountData before the loop runs. If it did, the original versions would be lost or equal to the current ones, and the deltas would be wrong.

In CheckFundAccount, for each share I sum the Original amounts of all rows in the set whose Original AccountID is this bill, deleted rows included. I subtract that from the stored PaidAmount before adding the current shares. That swaps what the saved shares paid for what they will pay. New rows have no Original version, so they subtract nothing and behave as before.

There are edge cases. A null Amount on an original row would probably fail in Convert.ToDecimal, but shares should always carry an amount. A row changed back to its old values nets to zero, which is fine. The doc comments on both methods need updating to say this.

A test should save a fund with a 30 share, then raise both the fund and its share to 60 and save again. PaidAmount must then read 60, not 30 or 90. After that, CheckFundAccount on the fund with its shares table must return an empty string rather than the overpayment message. Disabling the fund afterwards should still bring PaidAmount back to 0.